The index collection class exposes the same value or operation under several names. Its change counter can also be read as `Version`, `ModificationCount` and `cc_`, the "may build a default index" check is duplicated as `UseDefault`, and the scanner lookup has a second entry point called `FindScanner`. Callers drift between these names, which makes the code harder to read and search. Each concept should have exactly one name.

Today `Version`, `ModificationCount` and `cc_` each just return `changeCount`, the same value `ChangeCount` already exposes. `UseDefault` returns `IsIndexed` unchanged, and `FindScanner` only forwards to `FindOrCreateScanner`. None of them adds behavior; they only give one thing several names. The join code reads `ModificationCount`, the group-by operator reads `cc_`, and the index scan source checks `UseDefault`, so identical checks look unrelated. I'll delete the alias members and keep `ChangeCount`, `IsIndexed` and `FindOrCreateScanner` as the canonical names, since those are the ones the rest of the class is built around.

Every caller has to move over with it. The join's stale-index check and version marking, the group-by's enumerable version, the scan source's default-index guard, and the join's scanner lookup all need updating. Nearby odd names on other types (`Subindex.a`/`KeyFunction`, `Hints.f`, `Algorithm.bl`/`bk`, `Order.k_`) get the same treatment. Once the aliases are gone, the compiler will flag any caller I missed. The `FindOrCreateScanner` doc comment, which describes returning null on a miss unless makeImplicit is true, must stay attached to that method. Behavior should not change at all, so the existing join, group-by and index-scan tests, including a re-query after an index is added, are enough to confirm the rename is complete.